The variable settings dialog still uses the old mode enum and the old help call. Its SQL box picks between the WHERE-condition text and the full SQL through the retired MODE.ADVANCE check. Its help button goes through the old help-type index instead of the variable dialog's own help context. Both should follow the current DB-access conventions the rest of the tool now uses.

On load, the dialog fills tbSQL from m_cSQLInformationMngr. If ModeType equals MODE.ADVANCE, it shows WhereConditionString. Otherwise it shows SqlModeSentence with "\n" turned into "\r\n". ModeType is now compared elsewhere against SCDBAccessCommon.EModeType, where UI_MODE takes the place of the old table-mode value, so I switch the check to EModeType.UI_MODE. The meaning stays the same: the UI-built mode shows only the where clause, and SQL mode shows the raw sentence. I need to check that no other value of EModeType should also show the where string, because everything that is not UI_MODE falls into the SQL branch.

The help handler builds its call from SCEcoXHelp.EHelpType.eAssisttoolIndex and HTMLHELPINDEX.VARIABLE. I change it to call SCServerHelp.ShowHelp with SCHelp.HH_HELP_CONTEXT and SCServerHelp.XDNS_DBA_DLG_Variable, and I still need to confirm that those constants exist. A test should confirm that a UI-mode configuration shows the where text, that an SQL-mode one shows the CRLF-normalised sentence, and that the help button opens the variable dialog's topic.